The MsSql object browser files carry using directives for namespaces they no longer need: PeltaVik.Container, PeltaVik.UI.Container, PeltaVik.UI.ServiceProcess and ResourceLib. These dependencies should go so the files build against the current set of referenced libraries without stale imports.

This file imports PeltaVik.Container, PeltaVik.UI.Container, PeltaVik.UI.ServiceProcess and ResourceLib next to the namespaces it really uses, such as PeltaVik.UI, PeltaVik.ServiceProcess, the Infragistics trees and toolbars, and SMO. The same header appears in the sibling MsSql files, and they are being trimmed together. Those imports probably point at assemblies or namespaces that are being dropped or reorganised. A stale using for a namespace that no longer resolves stops the build, so dropping it now is cleaner than keeping the reference alive just to satisfy the import.

I only delete the four directives and leave everything else in the header as it is. I still need to check that no type in the file body resolves through one of those namespaces. If one does, it now needs a fully qualified name or its new home. A test is simply that the project compiles and the node behaves as before. Related edits nearby, such as ValidateResult.Valid and the SMRS RegisteredServer constructor, belong to the other files.